If the maintenance screen is dismissed while a timed maintenance check is still waiting on the server, and that check then reports that maintenance goes on, the app tries to restart the timer that was already disposed. A dismissed screen should stay quiet and schedule no further checks.

Right now, when the check in the timer handler catches a MaintenanceException, it logs the start time and calls _timer.Start() to check again roughly 30 seconds later. Dismiss stops, closes and disposes that same _timer. The check awaits the server, so Dismiss can run in that window, for example when the connection drops. When the await resumes, Start runs on a disposed timer. That can throw inside what is probably an async void handler, where nothing can observe the exception. A null check doesn't help because the field is readonly and is never cleared. So I'll have Dismiss set a private flag before it tears down the timer, and the catch will restart the timer only if that flag is unset. Both paths probably run on the same context, so a plain bool should be enough.

The test should dismiss first, then fire HandleTimerElapsed by reflection while maintenance is on. It should install a SynchronizationContext that captures whatever the async void method throws and signals when it ends, then assert that nothing was thrown.